Cached push item images and videos are stored and looked up using the URL's hash code, but the code casts values to string that are probably already strings. This makes the path-building lines noisy and harder to check. I want these redundant casts removed without changing any behaviour. In particular, file names must stay exactly the same so existing cached files are still found.

In PushItem, SaveImageCache and SaveVideoCache build the cache path from imageCachePath or videoCachePath, url.GetHashCode(), and ".png" or ".mp4". They wrap url in a (string) cast even though the parameter is already declared string. OnClick rebuilds the same paths from xyxItem.icon with the same cast. The comment warns that both places must use the same formula, and the extra casts make that harder to confirm at a glance. Dropping the cast on url cannot change anything, because it is a cast from string to string. For xyxItem.icon, I still need to check its declared type. If it is string, which the other string uses such as IsVideoLink(xyxItem.icon) suggest, the cast is a no-op. If it were object, removing the cast would still compile and send GetHashCode to the same runtime override anyway. I am keeping the hash-based formula itself and not rethinking the naming scheme, because the goal here is readability only.

The ad-placement code elsewhere has the same kind of noise: an (int) cast on an expression that is already all-int arithmetic. Integer division behaves the same without it. A test should confirm that, for a given URL, the path SaveImageCache or SaveVideoCache returns equals the path OnClick checks, and that this path matches what the old formula produced.